Every time the game reports an Android scene event (new scene, pause, resume, application inactive) or asks the native side to show an interstitial, it creates a Java object for the events class. That object is never released. Over a long session, with frequent pauses and resumes, these native references pile up. Each call should release what it creates as soon as it finishes, so repeated events do not leak references into the Java side.

Each of these handlers checks for the Android platform, creates a new AndroidJavaObject for "com.am.events.Event", and calls a static method on it: newSceneEvent, pauseSceneEvent, resumeSceneEvent, applicationInactiveEvent or showInterstitial. The local then goes out of scope and is left for the garbage collector. AndroidJavaObject wraps a JNI reference and implements IDisposable, so until a finalizer runs, that reference stays alive. Scene changes and pause/resume are frequent, so this adds up. The smallest fix is a using declaration on each local. The object is then disposed at the end of the enclosing block, right after the static call, and nothing else in the block needs changing. This keeps each site as it is.

I could switch to AndroidJavaClass, which is the more natural type for static calls, or cache a single instance. I keep AndroidJavaObject because that changes the type at each call site and might construct things differently. A cached instance would also raise lifetime questions. A using declaration needs C# 8, so the project's language version probably needs a check. The calls sit inside try/catch blocks. Disposal still runs if CallStatic throws, and the catch still sees the exception. This only runs on Android, so an editor test cannot exercise it. Checking on a device is what confirms it.